In SaveCurrentList, the transactional executer is named `ex` and the caught exception is named `ex1`. This reads backwards: `ex` usually means an exception, and inside the catch block it is easy to mix up which object is logged and which one is rolled back. The same service code has other placeholder names, such as `temp` and `tmp`, that say nothing about what they hold. I want these locals renamed to say what they are, so the save-and-rollback path is easy to read and review. Behaviour should stay exactly the same.

SaveCurrentList creates a TransactionalExecuter with ReadCommitted isolation and begins a transaction. It runs a DELETE with no parameters and a timeout of 30, then runs one parameterized INSERT per component through ExecuteSave, and commits. On any exception, the catch block logs the exception through MlgLogger with the LicenseService priority filter and calls Rollback. The logic is fine. The trouble is the naming. The executer is called `ex`, so the exception had to become `ex1`. In the catch block, `ex1` goes to the logger and `ex.Rollback()` is called on the executer, which reads as if the exception were being rolled back.

The fix is a plain rename. The executer becomes `executer`, matching its type name, and the exception takes the conventional `ex`. I considered changing only the exception name to something like `error`. That would still leave `ex` meaning a non-exception object and break the convention used in other catch blocks. Renaming both makes the catch block read naturally: log `ex`, roll back `executer`. Every use has to move together: BeginTransaction, ExecuteNonQuery, ExecuteSave inside the per-component loop, Commit, and Rollback. If one is missed, the build fails, or worse, a call binds to the exception variable. The compiler catches any such mismatch, since Exception has none of these methods.

I'm applying the same cleanup next door. The deserialized value in the XML storage helper is renamed from `temp`, and each `tmp` ConvertMeasurement in both result-line parsers becomes `measurement`. There are no behaviour changes: the duplicate-header handling and the existing comments stay as they are. A test only needs to confirm the save still deletes, inserts and commits. A failing insert should still be logged and rolled back. Existing tests should pass unchanged.